When owners are demoted to members, or members are promoted to owners, in AAD groups, the RBS data for connected unified groups is not recalculated. It therefore stays stale until something else triggers a recalculation. After either bulk operation, RBS should be refreshed for every affected connected unified group, so that the owner information stays accurate.

Both bulk operations work the same way today. They loop over the principals, call changeToMembersInternal or promoteToOwnersInternal for each one, then report job completion through progressNotifier with an Error or Success state based on helper.HadErrors. The helper already collects ConnectedUnifiedGroupIdsWhereOwnerHasChanged, probably filled inside the internal methods, but nothing reads it after the loop. So owner changes never feed back into RBS. I want to call calculateRbsAsync once after the loop, passing the tenant id and the collected group ids, rather than once per principal. One call covers all groups, including several principals in the same group, and avoids repeated recalculation.

I guard the call with Any() so that jobs which changed no connected unified group skip the calculation. Each operation passes its own failure message, which I expect calculateRbsAsync to log. Whether a failure there should also set helper.HadErrors before OnJobFinished still needs a look inside calculateRbsAsync. A test should check that RBS is calculated exactly once with the collected ids when owners change, and not at all when the set is empty.